The application-wide setup entry point `Init.Initializate` currently does nothing. As a result the data layer, the shared context (regions, filter templates), the grid column definitions and the update check never get prepared at startup. The app needs all of these ready before any window uses them.

At present `Initializate` in the static `Init` class has an empty body, and its doc comment says calling it has no effect. Anything that depends on the entity provider, on `CurrentContext` or on `PropertyConfigs` is therefore left uninitialized. I am filling the method in with an explicit, ordered sequence. `EntityProviderFactory.Initialize()` goes first, because `CurrentContext.Init()` loads regions and filter templates and probably goes through the data layer. `PropertyConfigs.Init()` follows, and `UpdateChecker.CheckUpdate()` comes last so that the check runs against a ready application.

The important edge case is timing. `PropertyConfigs` reads application resources, so this method has to be called after App.xaml has loaded them. I am noting that in the doc comment, and I still need to confirm where the call site sits. Any of these steps can throw. The App class is gaining a `DispatcherUnhandledException` handler that shows the message and marks the exception handled, but that only covers the dispatcher thread. A test should check that the initialization order holds and that `PropertyConfigs` sees the resources.